When a service record is saved without a grouping or without a service type, the data layer receives a literal 0 for COD_AGRUPACION and an empty string for COD_SERVICIO_TIPO instead of no value. These placeholder values probably fail foreign-key constraints or are stored as if they were real codes. "Not set" should reach the database as NULL, the same way TIPO_SERVICIO and COD_SERV_RUTA already do.

The method builds ListaPars for the stored procedure. A few optional fields are already handled by a convention: TIPO_SERVICIO is sent as DBNull.Value when it equals string.Empty, and COD_SERV_RUTA is sent as DBNull.Value when it is 0. COD_AGRUPACION and COD_SERVICIO_TIPO don't follow it and are always passed as-is. The class uses 0 and string.Empty as "unset" defaults, so a record with no grouping or type sends 0 or "" to the database. If those columns are foreign keys, the save probably fails. If they aren't, the bogus value gets stored. In both cases it no longer matches "no value".

I'll copy the existing one-line if/else pattern for both fields, so the method stays consistent and reviewers can see the mapping right away. I could normalise the values in the property setters instead, but that would affect other callers that may read the properties, so I'd rather keep the conversion where the parameters are built. One edge case: a null COD_SERVICIO_TIPO is not equal to string.Empty, so it still goes down the else branch, just like TIPO_SERVICIO does today. The stored procedure should already accept NULL for these parameters, but I'll confirm that. Tests should check that 0 and "" produce DBNull.Value, and that real values such as 5 or "ABC" pass through unchanged.